The code that downsamples the transition matrix into the smaller result grid is confusing. The index scaled across the width is called the y coordinate, and the one scaled across the height is called x. The names should match their axes so the code is easier to follow. Output must not change.

Inside the loop over tm.Matrix[j, i], j is scaled from 0..w-1 to 0..nmx-1, and i is scaled from 0..h-1 to 0..nmy-1. Those ranges show that j's result is a horizontal coordinate and i's result is a vertical one. Today, though, j's result is stored in ny and i's in nx. The write goes to result[ny, nx], so the first index of result really holds the x value. Anyone reading it would think the indexing is transposed, and might "fix" it in a way that breaks things.

I only need to swap the two names and write result[nx, ny]. That puts exactly the same values into the same slots, and the running max reads the same cell. Reordering the array dimensions is the other option, but it would change the layout for every caller, so I am keeping this a pure rename. A test should check that the result grid and max match the current output for a non-square matrix, where w differs from h and nmx differs from nmy.